Every time a user default is asked for, ZZDefault goes back to the database, reads the user's 'UXDefault' ZNUSRDFM row again and re-parses USRDF_DATA. Forms that ask for many defaults pay for one query per name. The row should be read and parsed once per ZZDefault object, with lookups returning the same values as before.

Today Find builds a ZNUSRDFMEntity keyed by ROLE_CODE "UXDefault", ZZLOGON_ID and UID_CODE. It retrieves it through Trans, wraps USRDF_DATA in a new Spliter, splits it and returns the entry for the name. Nothing is kept between calls, so each getDefault probably costs a database round trip. That adds up when a form fills in many fields. The fix is to keep the split Spliter in a private field. On the first call, when it is null, I fill it. Later calls only index it. This is the same per-instance memoisation I am adding to ZZCOLUMN.getDefault, keeping the two classes consistent. A shared or static cache is tempting, but it would leak defaults across users and transactions.

The edge case is that the cache ignores later changes to UID_CODE, ZZLOGON_ID or Trans on the same instance. Whether callers reuse an instance that way still needs a look. A missing or empty row is cached just like a found one. A test should check that repeated Find calls issue one retrieve and return the same values.